When a physical product is added from the product screen, it gets a zero price in each warehouse and sale list, but it gets no stock row in any warehouse. Stock for new products should exist from the start, so the product can be tracked in each warehouse like the others. Each new physical product should get its stock row in every warehouse, and a test should confirm this.

Today `Agregar` loops over the sale lists. Inside that loop it checks whether the genre is "FISICO". If it is, it loops over the warehouses and adds a `PrecioProducto` for each pair. If not, it adds a `PrecioServicio` per list for the establishment. Nothing writes `StockBodega`, so a new physical product has no stock row. The stock row belongs to each warehouse, not to each list. It cannot go inside the current nesting, because there it would be written once per list. So I move the genre check outside. For physical products, I loop over the warehouses, add one `StockBodega` per warehouse, and then add the prices for each list. Services keep their per-list `PrecioServicio`. I fetch the lists once before the branch so they are not queried per warehouse. All of this stays inside the same transaction.

The doc comment needs updating to mention the stock row. The existing screen test already checks the price count in warehouse 1. I extend it to assert exactly one `StockBodega` row for warehouse 1 and the new product. That catches both a missing row and one duplicated per list.